The managed wrappers in ThermoFisher.Foundation.IO (Header, the instrument-method wrapper, the scan-averaging and scan-lookup helpers, the mass-range collection) call native routines through Module1 using short opaque names such as cmv, bva, cnl and chj. You cannot tell what a call does without tracing it, and one name often serves both a getter and a setter. I want every such call to read by what it does, such as getting the file id, saving to disk or subtracting a background scan. Behaviour must not change. Every file that uses these entry points should agree on the same names.

Today each Header and InstMethod property and method checks whether its native pointer is non-null, then calls a Module1 routine with a name like cmv, cnb, cni, dfo or bvf. The behaviour around those calls is already spelled out in comments. A detached Header reports -1 for the file id and for the edit and calibration counts, and 0 for Revision and FileType. A closed InstMethod reports an error code of 0 while IsError is true. Save succeeds only when the native save returns exactly 1. The trouble is that the calls themselves carry no meaning. Nothing tells me that cng increments the edit count while cni resets it, or that bva is both the revision getter and the setter, told apart only by argument count.

The fix I want is a naming fix across the whole native surface. Each routine gets a name that says what it does on which class: CHeader_GetFileId, CHeader_SetRevision, CHeader_IncrementTimesEdited, CBaseIO_SaveToDisk, CBaseIO_GetHeader, CRawScan_Subtract, CMassRange_GetMin/GetMax, CspecListAverager_AddScans. A few CBaseIO helpers read better as plain verbs: saveChanges, abortChanges, getLastErrorCode, setLastErrorCode, isError. The same holds for getRunheader and scanNumberFromRT on the raw file. Some names already follow this style elsewhere, such as CRawfile_AddVirtualDevice and getStartTimeOfScanPosition, so I'm matching those rather than inventing a third scheme. Leaving the short names and adding comments would not help, because the same cryptic call shows up in other files, such as XcaliburHeader's constructor, the raw-file export code and RawScan. A comment at one call site doesn't reach the others.

Splitting the overloaded names is deliberate. bva and cmx each become a Get and a Set, so a reader no longer has to count arguments. I also want the call in the virtual-MS lookup to stop passing a raw (VirtualDeviceType)(-1) and casting the result to CVirtualMS*. The new CRawfile_GetVirtualMS takes a CRawfile* and VirtualDeviceType.NoDevice. I still need to confirm that NoDevice has the value -1 and that the function's declared return type is CVirtualMS*. If not, the call would quietly ask for a different device. pScanInfo also has to be a valid CRawfile* there, which the old untyped call hid.

The order in Close must stay as it is: the native destructor (now CHeader_Destroy or CInstMethod_Destroy) runs before Module1.delete frees the memory. The save path also keeps its shape. saveChanges runs only when the storage is writing, the save result is compared to 1, and abortChanges runs afterward whether or not the save succeeded. The raw offsets 72 and 80 read from the run header stay as they are. Naming those fields is a separate job.

Other files have to move in step. The Module1 declarations need the new names. XcaliburHeader's constructor, the raw-file export code, SpecListAverager (including the doc comment on Clone that mentions dit by name) and RawScan all call the same routines. Any name I miss shows up as a compile error, which is useful here. The remaining risk is mapping a short name to the wrong routine with a matching signature, for example cnb/cnc or cni/cnj. I'll check each mapping against what the routine actually does, not its position in the list.

Tests should pin down that nothing observable changed. A detached Header returns -1 and 0 as described above and ignores writes. The increment and reset methods change TimesEdited and TimesCalibrated independently. A closed InstMethod reports IsError true, error code 0 and a failed save. Setting the error code to 0 clears it. Header obtained from an open method carries the right file id. Averaging with and without a background scan gives the same peaks as before. The scan lookup returns -1 for a time outside the run range and a real scan number inside it.